In SimpleFeedbackController, some local variable names mislead readers. The BonusInspectorFeedback instance is called feedbackController, which sounds like the controller class itself. The list of bad-feedback clip names is called repeatNames, even though it holds the "FeedbackBad" clips. These should be renamed to say what they hold, with no change in behaviour, so the feedback flow is easier to follow.

In the bonus-level branch, the code finds a BonusInspectorFeedback and stores it in a variable named feedbackController. It then calls ShowFeedback on it with isGoodAll. That name reads like a reference to a controller rather than to the inspector character. In PlayFeedbackAudio, the array of "FeedbackBad" clip names is called repeatNames, although it is the bad counterpart to the good-names array. Its name should make the good/bad pairing obvious.

I will rename the first to inspector, which matches the name FeedbackController uses for its FemaleInspectorFeedback lookup. I will rename the second to badNames and update both uses in the else branch, the Random.Range bound and the Play call. Both are locals, so nothing outside these methods depends on them. The missing null check after FindObjectOfType is noted by the existing comment and stays out of scope. Nothing functional changes: the same clips play and the same ShowFeedback call happens. The only check needed is that the project still compiles.